Three click handlers in MainWindow (Settings, Cloud and Recovery) each repeat the same block: if the view model is busy, show a translated informational message box and return. Only the message text and the title differ. The repetition makes the file harder to read, and any later tweak to how the "please wait" notice looks has to be made in three places. I want this guard written once and reused. Each handler must keep its current message, title, buttons and icon, and must still refuse to proceed while a scan or file operation is running.

Today Settings_Click, Cloud_Click and Recovery_Click each open with the same inline block. It checks `_viewModel.IsBusy`. If that is true, it calls MessageBox.Show with a translated message, a translated title, MessageBoxButton.OK and MessageBoxImage.Information, then returns before its dialog opens. The three copies differ only in the two strings passed through LocalizationService.Translate. Recovery_Click also carries a comment saying why restoring while a scan runs is a problem.

I plan to add one private helper on MainWindow that takes the untranslated message and title. If the view model is not busy it returns false. Otherwise it translates both strings, shows the same OK/Information box, and returns true. Each handler then shrinks to a single `if (helper(...)) return;`. I chose a bool-returning "refused" helper, rather than one that throws or one that takes a callback to run the dialog, because the handlers go on to do quite different things afterwards. For example, Settings builds a ProSettingsWindow from several view-model values, and Cloud reads the dialog result. An early return keeps each handler's flow as it is now. Passing the untranslated keys keeps the Translate calls in one place, and the literal strings stay identical, so the existing translation lookups should still match.

The behaviour has to stay exactly the same. The helper reads IsBusy at click time, just as the inline checks did. The Recovery comment stays above its guard, since it explains why that handler needs the check. Other handlers in the file might use the same pattern. Since the task is about these three, I will leave any others for a later look rather than widen the change.

A test, or a manual check if UI tests are impractical, should confirm two things for each of the three handlers. While IsBusy is true, clicking shows the expected translated text and title with the information icon, and no dialog opens. While it is false, no message box appears and the dialog opens as before.